At startup, if the user cancels the workspace selection, the app still goes on to ask for a probe library. The load has already failed at that point, so this extra prompt is pointless. Cancelling the workspace choice should end the load without it. Also, when workspace initialization throws, the error message box can sit behind the splash screen. The splash should close before that error is shown.

At the moment, the probe library check in the Program constructor runs no matter how ShowWorkspaceSelection turned out. Suppose the user cancels the workspace dialog. _workspaceLoaded is false, but if ProbeLibrarys is null or empty, ShowProbeLibSelection still pops up. Its result then overwrites _workspaceLoaded, so choosing a library there could mark a cancelled workspace load as a success. I'll guard that check with _workspaceLoaded, so a cancelled workspace choice ends the load right there. The check still runs after a workspace is chosen or already set, and cancelling the library dialog still leaves the load failed. I'm updating the comment to say this.

In the catch block, the splash may still be open when the exception happens, because it is only closed before each dialog. So I'll call Splash.CloseSplash() before MessageBox.Show. Closing it a second time is probably harmless, but that needs a look.

A test should run the constructor through the Answering helper, now shared, with the workspace dialog cancelled. It should assert that only one form was shown and that the load is marked failed.